In the loop in ContasReceber that assigns priorities to card brands, the local variable is named `cartaoCome`. That name is misleading, since the row it holds comes from `cash_bandeira_cartao` and is a card brand. Rename it so the code says what it handles. Behaviour must not change.

The loop walks `lsPrioridades`. For each entry it looks up the matching row in `contexto.cash_bandeira_cartao` by `codi_bandeira_cartao`. When a row is found, it sets `indi_prioridade` to the running counter `prioridadeCodi` and increments the counter. The counter only advances on a match, so brands that are not found do not use up a priority number. The problem is only the name: `cartaoCome` suggests some other card entity, not the brand record being prioritised. That makes the loop harder to read next to the brand-related names around it.

I'll rename the local to `bandeira` in its declaration, the null check and the assignment. Nothing else changes. The query, the null guard and the point where the counter increments stay the same, so there is nothing new to test beyond what already covers this path. Any existing test should still show consecutive priorities starting at 0, with missing brands skipped. The name is local to this block, so no other code needs to change.